When a player starts the second training mission, its tutorial opens but the enemy waves never begin. That tutorial is meant to run alongside the waves, not to launch them itself, so the mission stalls. The waves should start once the scene is ready.

Today Start in TutoInstantiator treats both training missions the same way. If ShouldLaunchTutoMission2 holds, it only instantiates _tutoSecondMissionPrefab and relies on that tutorial to start the waves. That fits the first mission, whose tutorial starts the waves itself. The second mission's tutorial, though, is meant to run along the waves, and probably never starts them, so nothing does. My fix for that branch is to subscribe this.LaunchWaves to WaveManager.SceneIsReadyEvent right after instantiating the prefab, so the waves start when the scene reports ready. I will also update the comment above the branches to explain the difference.

I am not reusing LaunchWaveOrNextTuto, because that belongs to the forced-tutorial path and could chain into another tutorial. I still need to check two things: that LaunchWaves unsubscribes itself or runs only once, and whether the last else branch already subscribes in the same way. A test should set the second-mission flag, call SceneIsReady, and assert that the waves start while the tutorial popups still show.